Some local variable names in the ECM API code are misleading and slow down review. A copy loop calls its source object `to`, an XML parser calls the node name `data2` next to the node text `data`, and the move-dialog wrappers use `strTargetFolderID` for an object ID that is not a string. Rename these so each name says what the variable holds. Behaviour must stay exactly the same.

In the copy routine, each element of `pFrom.m_fileObjects` is cast to `CAssFileObject` and bound to `to`. It is then handed to `pNewFile.CopyFrom`, so `to` names the wrong end of the copy. I'll call it `source`. In the XML loop, `data2` holds `nodeChild.Name` and is compared against "GroupID", "GroupName" and "FileInfo", while `data` holds `InnerText`. Calling the first one `name` makes those comparisons easy to read. I'm keeping `data` as it is, because it does describe the text value. In the related move-dialog wrappers, `strTargetFolderID` is really an `ECMObjectID`, so `targetID` fits better.

This is a rename only. The casts, the `CopyFrom` and `ixCopyFrom` calls, the `continue` flow and the order of the comparisons all stay the same. I'll check that none of the new names clash with anything else in the same scope. Because behaviour doesn't change, no new test is needed. The existing tests for copying and for XML parsing of group and file info should still pass as they are.